The product lists that are built while an order is being edited do not carry enough context. The display-field query gets only the order's product category, not the customer or the order. The customer product query model is built without the category. Downstream filtering therefore cannot apply customer- or order-specific rules. The lists should reflect the order and contract being edited.

In the controller, three places build paged-list models for order editing. The first builds a ProductDisplayFieldPagedListModel holding only Page and ProductCategoryId, even though the contract and the order are both loaded right there. The second builds a similar model from the page, pageSize and productCategoryId arguments, and the order is already available. The third builds a CustomerProductPagedListModel with just Page and PageSize. That model is paired with a service call that already passes order.ProductCategoryId separately, so the model itself never records the category. Anything that reads these models afterward, such as views, paging links or the display-field service, cannot know which customer, order or category the list belongs to.

The fix is to fill the models from the loaded order and contract. In the first case I set CustomerId from contract.CustomerId and OrderId from order.Id. In the second I set OrderId. In the third I set ProductCategoryId from order.ProductCategoryId. I would rather carry this context on the models than add more parameters, because the models already travel into the services. The model classes probably need the new properties, and the service that consumes ProductDisplayFieldPagedListModel needs a look to see whether it filters on them. A test should check that the display-field query for an order is scoped to that order's customer and order.